The dependency-type drop-down in the project forms fills from enum members whose names are a mix of German and English (FinishZuStart, ZuStart, AnfangZuAnfang, ZuEnde). Their meaning is unclear. The four dependency types should use consistent English names so that developers can read them and translators can map them. The constraint-type drop-down has the same problem and needs the same renaming.

Right now the reference-type box gets four EnumWrapper items whose enum names are half German. "ZuStart" and "ZuEnde" don't even say which end of the predecessor they mean. The four standard dependency kinds are finish-to-start, start-to-finish, start-to-start and finish-to-finish, so I'm renaming the members to FinishToStart, StartToFinish, StartToStart and FinishToFinish. The order in the box stays as it is, so the existing mapping carries over: ZuStart becomes StartToFinish, AnfangZuAnfang becomes StartToStart and ZuEnde becomes FinishToFinish. I'd rather do a real rename than add display-string mapping, because the confusing names would otherwise live on in code. In the constraint form, StartNoEarlier and EndNoLater become StartNotEalierThan and FinishNotLaterThan. I'm changing the spelling to "Ealier" in that member name.

The enum definitions and every use of them have to change in step. EnumWrapper probably uses the member name for its text or resource key, so any resource entries need a look. So do persisted values: if they are stored by name rather than number, old data could break. A test should check that each renamed member keeps its numeric value and shows the expected label.